The seven-parameter page cuts rotations and the scale to a few decimals when it shows them. A rotation such as -0.98765 seconds displays shortened, and saving the page then writes back the shortened value. The page should show and keep the values exactly as typed.

Today the page scales dRX, dRY and dRZ by 3600 to get seconds, and dK by 1000000 to get ppm. It passes those doubles straight to setValue. The double overload probably formats to the length decimals, which are 3. So -0.98765 appears shortened, and because the save path reads the text back, the stored value loses precision. The four-parameter K and the height-fitting a1 to a5 have the same problem, and there I pass the value formatted with "R" so every digit shows.

For rotations and scale, "R" would be wrong. Multiplying the stored -0.98765/3600 by 3600 can leave a last-bit error, and "R" would show it as a long tail of digits. A plain ToString gives 15 significant digits, which drops that error, so the typed value reads back as typed. The test should set dRY to -0.98765/3600, expect the text "-0.98765", and check that after saving dRY still equals -0.98765/3600 exactly. It should check dCk the same way, and a1 only after saving.